The lesson metadata and regex-spec arguments have confusing names. "ParBykeystrokes" is oddly cased and reads like a keystroke target, but it holds the lesson's sequence number. "Summary", "CategoryRef" and "FlagsAll" are also unclear. Lesson authors should see names that say what each value means, with the same names in every regex lesson, including the whole-match replace lesson 40901.

Lesson40901_WholeMatch builds its regex spec with the named argument FlagsAll: "g". It builds its LessonMetadata with Summary, CategoryRef and ParBykeystrokes: 39. Across the replace, group and backreference lessons, the ParBykeystrokes values (30, 35, 36, 37, 39, 41, 42) look like an ordering of lessons, not a keystroke par. The name hides what the field is. The other three names are vague too. I rename them at their source to LessonNumber, Description, Category and RequiredFlags. I do not add alias properties, because that would leave two names for one concept. Every call site passes these values by name, so each lesson has to be updated in the same change or it will not compile.

The regex spec call mixes named and positional arguments. After RequiredFlags comes a positional null and then the token array. So the renamed parameter has to stay in the same position, or the call would not compile with positional arguments after an out-of-position named argument. The values themselves stay the same. Anything that reads these properties, such as the UI, the catalogue or serialisation, probably needs a look as well. A test should check that lesson 40901 still reports Description, Category RegexReplace, LessonNumber 39 and flag "g". It should also check that lesson numbers remain unique across lessons.